Resuming a paused batch run in the tuning lab does nothing visible. The scenarios the pause left behind never run, and the user sees no progress. Resume should pick up what the pause left and run those scenarios one at a time, as the batch run itself does.

Today LabResumeSessionDispatchReturn takes every message type and only breaks: Valid, Invalid, Error, Complete and Cancelled are all ignored. So the server's answer to a resume is dropped. That answer names the scenarios the pause left, but no one reads it, and nothing starts. The batch run already has a handler, LabBatchRunAutoDispatchReturn, that reads a reply as a run order and runs the scenarios one by one. I plan to send Valid, Invalid, Error and Complete to it with the same arguments. I would rather reuse it than write a second runner, so the resumed run behaves like the original batch. Cancelled still breaks with no action. The pause handler stays as it is, but its comment says it is "matching the resume handler", which will no longer hold, so that line needs fixing.

I still need to check that the batch handler copes with a result session that only lists the remaining scenarios. It probably does, since it already handles rows still waiting. A test should batch-run, pause after the first ExecEnd, resume, and wait until every scenario reaches ExecEnd.